Across the test suites, several tests repeat the same helpers with small differences. Two are duplicated: the one that waits for the top popup of a given type and presses its button, and the one that sets up a user past the tutorial on the server. Some copies only accept message popups. The suites should share one version of each, working for any popup type, so fixes land once and tests stay consistent.

Right now QuestPlayTests.Press waits until ScreenController.Instance.TopPopup is a T that is enabled and matches the optional which filter. It then presses the button it gets back. It is constrained to SimpleMessagePopup, so it can't serve SpendPopup or RoomConfigPopup. ShopTests keeps its own Press for any SimplePopup, and the multiplay tests keep their own Top. My plan is to split the wait out into a TopPopup method that returns the popup, constrained to SimplePopup and still taking the which filter. Press then becomes a thin wrapper on TopPopup, so the wait condition lives in one place. After that, the ShopTests Press and the multiplay Top can go, and their callers switch to QuestPlayTests.

The status test here also sets the nickname to "Tester" and marks quests 1 and 2 cleared inline. That is the same setup MultiplayTests' private Arrange does. Making Arrange internal lets this test and the other suites call it instead of copying it. Widening the constraint to SimplePopup doesn't break callers that pass message popups, since a SimpleMessagePopup is probably a SimplePopup. The existing tests are what pin this down: with the shared helper, every popup press and every arranged user should behave exactly as before.